The table-printing routines in the Word report code build a paragraph and a run that never reach the document. The table is inserted on its own before the marker's parent, and the stray objects are only nulled afterwards. This is leftover clutter that misleads readers about where the table lands. It should be cleaned up with no change to the generated output.

In CheckListExecutionCalculationPrinting I create a Paragraph and a Run at the top, append the run to the paragraph near the end, and then set both to null. Neither one is ever attached to xelement or to the table. The only thing that goes into the document is table2, through xelement.Parent.InsertBeforeSelf. So the paragraph and run are dead code. They probably come from an earlier approach that wrapped the table in a paragraph. The sibling routine that prints scenarios has the same leftover para/run pair. The SPFT code builds a p2 with a run that is never used. The document-present section declares a Body it never uses.

I'll delete these locals and their null assignments rather than try to wire them in. Wiring them in would change the output, and putting a table inside a paragraph isn't valid anyway. Nothing else reads them, so no callers are affected. A test should confirm the result is unchanged: a single table inserted before the marker's parent, and repeated calls with the same marker stacking tables in call order.